The auto-numbering plug-ins for phases, milestones and job tasks use local names that are misspelled or say nothing: projecct, milestonelasindex, milestonestringtTobeAppedned, stringtTobeAppedned, and single letters like i, d, p and text. The three plug-ins build numbers the same way, but because the names differ, that is hard to see, and the code is hard to review or extend. I want these local names cleaned up and made consistent across the plug-ins, with no change at all to the numbers they produce or the records they update.

In the milestone plug-in, each branch reads the parent record: the project by privavia_projectid, or a phase, or a project reached another way. If the parent has privavia_autonumber, the branch reads the parent's privavia_MileStoneNumber, defaulting to 0 when the attribute is missing. It finds the last "0.0" in the parent's privavia_AutoNumber, takes the substring before it, and appends the milestone number plus one and ".0". It writes that string to a new privavia_milestone carrying the milestone's Id, then updates the parent. The logic is fine. The names are the problem. The first branch calls the project projecct while a later branch calls it project. The index and the substring carry long misspelled names like milestonelasindex and milestonestringtTobeAppedned.

The same pattern runs through the phase plug-in, with "0.0.0" as the marker and privavia_PhaseNumber as the counter. It also runs through the job-task plug-in, with "0" as the marker and privavia_JobTaskNumber, where the locals are i, d, p and text. I want one vocabulary for all three: lastindex for the marker position, prefix for the kept head of the parent's number, project for the project record, and a counter named after what it counts. That is milestonenumber, phasenumber or jobtasknumber. milestonenumber is already a reasonable name, so it stays.

I could pull the prefix-and-increment logic into a shared helper, since the three files clearly repeat it. I'm not doing that here. A helper changes structure and call sites in all three plug-ins. This task is meant to carry no risk, and a pure rename inside method bodies is easy to review by eye. Once the names line up, the repeated logic is much easier to see, and extracting it can be its own step later.

The renames have to stay local. Entity attribute names such as privavia_AutoNumber, privavia_MileStoneNumber and the "privavia_autonumber" string keys must not change. Those map to CRM schema, and renaming them would break the plug-ins at runtime. I also need to check that no new name clashes with one already in scope. In the milestone branches, project already exists in a later branch, but each declaration sits in its own if block, so reusing it is fine. In the phase plug-in, the postphase branch already has a local named phase, so I leave that alone and rename only the counter, index and prefix. Every use of projecct has to move to project, including the Id assignment on xrmproject in the phase plug-in. Otherwise it won't compile.

Behaviour has to stay exactly the same, including the existing quirks. If privavia_AutoNumber has no "0.0", LastIndexOf returns -1 and Substring throws. If the parent is missing, Single throws, and in the job-task plug-in SingleOrDefault leaves a null that is dereferenced. The redundant .ToString() calls on strings also stay. I'm not touching any of these in a rename.

A test should pin the produced values before and after. For a project whose privavia_AutoNumber ends in "0.0" with milestone number 2, the new milestone gets the prefix plus "3.0", and the project counter is written as "3". The same check should cover the phase path with "0.0.0" and the job-task path with a trailing "0". A clean build across all three plug-ins is the main signal that no reference was missed.